The CRM contract entity no longer compiles against the current framework: its checks on the card's entity state still use the old state names for insert and update. The project has to build again, and the behaviour must stay the same. Validation should run for new and changed contracts, and reason-code defaults should apply only to new contracts.

Three places in this entity branch on `EntityState`. `OnIsValid` adds its messages only when the state is `CardEntityState.Insert` or `Update`. The defaults block fills `CodCausaleCommessa` only on `Insert`. The property-driven block copies `proprietaDocumento.CodCausaleCommessa` only on `Insert`, only when `applicaDefault` is set, and only when no code is present yet. The framework's state enums appear to have been renamed, probably to `Added`, `Modified` and `Deleted`, with the older `New` also becoming `Added`. Other modules are being moved to the same names, along with renames in `DataType`, `MessageType` and `Operator`, so these references need to follow.

This is a name-for-name substitution with the conditions left exactly as they are. `Insert` maps to `Added` and `Update` maps to `Modified`. I won't widen or narrow any check, and I won't fold the states into a helper, because the goal is the same behaviour under the new names. The comments still say "Insert and Update", but what they mean still holds. Once the whole solution builds, any other references to the old names in this file still need a look. Tests should confirm three things. A new contract with an empty reason code receives the default. A modified contract keeps its existing code. Validation messages such as the `IdAnagrafica == 0` check appear for added and modified contracts but not for deleted ones.